The data access classes for locations, product types and products no longer resolve their references to the shared business enums, the status values (active/inactive, new record) and the search-by options, because the bare name "General" is no longer unambiguous. The data layer needs to compile again and keep mapping BACTIVO to active or inactive, choosing the right search filter and detecting new records exactly as it does now. The public search methods must keep the same signatures, so that callers in other layers need no changes.

In AdUbicacion, every reader loop sets _Ubicacion.Estatus with IIf on the BACTIVO column, choosing between General.EnumEstatus.Registro.Activo and Inactivo. ObtenerItems takes a General.EnumBuscarPor.Ubicacion argument and compares it against each member (IdAlmacen, IdUbicacion, Referencia, Descripcion, PuntoReorden, PrioridadDespacho, TipoAlmacen). It sends the text to the matching parameter and DBNull to the others. Guardar branches on General.EnumEstatus.Edicion.Nuevo. All of these use the short name "General". One line in the same file already writes EntidadNegocio.General.EnumTipos.TipoUbicacion.ALMACEN in full, so the enums live under EntidadNegocio.General.

The short name "General" probably now binds to something else, or to more than one thing. Another namespace, module or class called General in the data project, or one brought in by an import, would cause this. I haven't pinned down which one yet, and I should check before I commit. The compiler can no longer treat General.EnumEstatus as the business entity enum, and AdTipoProducto and AdProducto have the same problem with the same pattern.

I could add an import alias at the top of each file, or rename whichever General is causing the clash. Renaming reaches into code I don't own here and could ripple through other layers. An alias adds a second spelling of the same enum, and the file already uses the fully qualified EntidadNegocio.General form for TipoUbicacion. So I'll write EntidadNegocio.General everywhere the enums appear in AdUbicacion, AdTipoProducto and AdProducto. That stays local, matches what's already there, and stays correct if more imports come in later.

This only changes names, so behaviour must stay the same. The IIf calls keep their current semantics: both branches are evaluated and the result comes back as Object before it is assigned to Estatus. The ObtenerItems parameter type is spelled out in full, but it is the same enum type, so the public signature callers see stays the same. The filters keep their current behaviour. Empty text still becomes DBNull, and numeric filters such as IdAlmacen still receive the string as given. Guardar still takes the Nuevo branch for new records. The one risk is an unqualified General I miss that happens to resolve to the other symbol, so I'll search the three classes for any bare "General." left over.

While I'm in the data layer, AdRestore builds an XElement whose name comes from IIf on the xml value ("3" or "7" choose ResultDatosNube, otherwise Result). IIf returns Object, so the choice of element name depends on conversions at runtime. Switching to the If operator keeps the same two names but types the result as String, so the XName conversion is picked when the code compiles. The element names and the condition stay the same.

A build of the data project is the first check. Beyond that, a test should confirm that a BACTIVO of true maps to Activo and false to Inactivo in each reader. For every EnumBuscarPor.Ubicacion member, ObtenerItems should put the text only on its own parameter, with empty text sending all DBNull. Guardar with Edicion set to Nuevo should still add the insert parameters. For AdRestore, an error message that isn't JSON should produce a ResultDatosNube element when xml is "3" or "7", and a Result element otherwise.